Checking whether the create-handler command is available currently runs the navigate-away check, which can raise AbandoningDisabledHandler just from a CanExecute-style query. Answering "can I create a handler?" should never prompt the user or fire that event. Navigation should only be asked for when the user actually creates a handler.

Right now CanCreateHandler returns true only when the requested name is non-empty, AllHandlers.IsComplete holds, and CanNavigateAwayFromCurrentHandler succeeds. Its own comment admits that evaluating it can raise AbandoningDisabledHandler. A precondition check like this is probably polled by command binding whenever the UI refreshes, so a side-effecting navigation query in it can fire the event repeatedly. CreateHandler also calls CanCreateHandler before acting, so the navigation question is tied up with the precondition that throws InvalidOperationException.

I'm taking CanNavigateAwayFromCurrentHandler out of CanCreateHandler and rewording the comment to say it never raises the event. CreateHandler then asks about navigation on its own after the precondition check. If the answer is no, it returns quietly instead of throwing, because a refusal to leave the current handler is a normal user choice, not a broken precondition. A test should check that CanCreateHandler never raises AbandoningDisabledHandler, and that CreateHandler creates nothing and throws nothing when navigation is refused.